The counsel workflow has no automated check that answering a counsel finishes it. The rule stated for 답변하기 is that when a reply is saved, the completion time and status change automatically. An answered counsel should then drop out of the in-progress (상담중) list and show as 처리완료 in the member counsel table. If this breaks, answered counsels sit in the in-progress queue forever, and staff see stale work. I want a regression test that pins this behaviour end to end through the UI.

The test class already drives the real forms with Dialogs, Session.SignIn and helpers like fnAddMember, fnOpenMenu and fnRows. So the natural coverage is one more Fact in the same style. I don't want a direct call to whatever data routine saves the reply, because the rule is about what the user sees afterwards. I create a fresh member with a random suffix so the row is unique, and I add a counsel through frmMemberCounselAdd. Then I open frmMainMdi5, open ucCounselList via btnCounsel and select tabCounseling. The new counsel should appear there, and its CounselKey comes from that row.

Next I open frmMemberCounselReply for that member and counsel, fill txtCounselSolution and click btnOk. The reply form is separate from the list, so the list won't update by itself. The test has to click btnCounselingRefresh and pump before asserting. It then checks that the member is absent from lvCounselCounseling. It also switches to tabTable and checks that the member's single row in lvCounselMember has CounselStatus equal to 처리완료.

The tricky parts are timing and identity. The Pump waits give the grids time to load. Using Single on MemberKey ensures the new member has exactly one row in each list, which guards against duplicates. I don't assert on the completion timestamp column, since I'm not sure of its name or format. That still needs a look if I want it covered later. I dispose each form so later tests don't inherit open windows.